The sales forms identify document types with bare numbers. 6 is the invoice, 5 the sales note, 7 the sales credit note, and there are others. Those numbers are scattered through numbering lookups, searches, focus rules and the document id set on save. A reader can't tell what a check like `DocumentoId == 6` means without already knowing the table, and a mistyped id would go unnoticed. The sales invoice form and the related credit-note forms should refer to document types by readable names instead. Behaviour has to stay exactly as it is: the same ids are used everywhere.

In the invoice form the literal 6 shows up in four places. It is passed to `ObtenerNumeracionSinActualizar` when the series and number are read for the issuing point, and to `BuscarFacturaReembolso` when a reimbursement purchase is looked up. It is compared against `_Venta.DocumentoId` to choose the invoice focus settings, and it is assigned to `_Venta.DocumentoId` when the sale is built for saving. The literal 5 picks the sales-note focus settings. Only the comment above the focus logic explains these values. That comment already says that 6 picks the invoice settings and 5 the sales-note settings.

The enum `Constantes.DOCUMENTOS` already has members for these documents. I'll replace each literal with `(int)Constantes.DOCUMENTOS.VENTAS_FACTURA` or `VENTAS_NOTA_VENTA`. A set of private consts inside this form would just scatter the table again. The credit-note forms need the same treatment: 7 becomes `VENTAS_NOTA_CREDITO`, 9 becomes `COMPRAS_LIQUIDACION`, and 36 for the journal voucher becomes `CONTABILIDAD_COMPROBANTE_DIARIO`. The cast to int is needed because the methods and properties take an int. It is cheap, and it keeps the same value reaching every call.

The main risk is a member whose underlying value differs from the literal it replaces. Before swapping, I need to confirm that each member used here (`VENTAS_FACTURA`, `VENTAS_NOTA_VENTA`, `VENTAS_NOTA_CREDITO`, `COMPRAS_LIQUIDACION`, `CONTABILIDAD_COMPROBANTE_DIARIO`) equals 6, 5, 7, 9 and 36 respectively. Some forms refer to the enum through the fully qualified `Ixmezo.Entorno.Constantes`. Others use the short name, so those files need the namespace in scope. I'm leaving the existing comments that cite raw numbers as they are; they still state the right values. A small test should pin each enum member to its numeric id, so that reordering the enum fails loudly instead of quietly changing which document gets numbered or searched. A check that a saved invoice still carries `DocumentoId` 6 would also help.